The script generated for an active assembly chain can use a different parameter record than the one the calculation receives when it runs. As a result, the variable names in the script may not match the values handed in. Chain parameters should resolve to the same record that the run-time parameter lookup uses, so script names and supplied values line up.

Today each id in Calculate.ParaIdList is resolved through DataCenter.Instance.GetDataByParameterId with the instance key and _attachedPart. It ignores _sceneId. At run time, GetParameterList takes a parameter from its scene, the first match. So the script and the run can bind to different records with the same id, probably ones from another scene or with different names. The script then names variables that the run never fills. Missing parameters are still skipped silently, and that stays as it is.

I'll fetch the scene's list once with DataCenter.Instance.GetData(Calculate.InstanceKey, _sceneId) before the loop. For each id I first look for a record that matches both the id and ActionScope == _attachedPart. If there is none, I take the first record with that id. Only then do I fall back to the old GetDataByParameterId lookup. I still need to check that this order really mirrors GetParameterList. A test should cover three cases: an id present in two scenes, an id duplicated within one scene with different scopes, and a null scene list.